In the assembled game scene, the speech bubble never learns which cameras can see the character's shadow, so it cannot react to whether the shadow is in view. The main camera's view also needs a set orthographic size so the framing is right and the height markers show up where they should.

The scene builder creates a CheckShadow on the character's shadowTransform. Right now that script only adds up cameraNum in OnWillRenderObject: 1 for SubCamera, 2 for Main Camera. CheckShadow has a public Fukidashi field, but the builder never assigns it, and the script is about to pass the count on through Fukidashi.SetCameraNum before resetting it. Once that call is in, an unassigned Fukidashi would throw on every render. So I assign cb.shadowTransform's CheckShadow.Fukidashi to the bubble, right after bubble.subCamera is set, because by then the bubble exists.

The main camera's orthographicSize is currently left at its default. I set it to 25f so the view frame matches what the game needs. This probably affects which TextMesh height markers fall on screen for the new status output. A test should check two things: the bubble gets a camera count once frames render, and the markers in view at the starting height read as expected.